Tags can be read for any entity type through the generic tag-collection lookup, but there is no matching way to save them. Code that edits tags generically has to know which DashboardSettings property belongs to each entity type. We want one place to write back an entity type's tag collection, mirroring how it is read, so generic tag editing can persist changes.

Today GetTagCollection maps an EntityType to the right collection on DashboardSettings, but writing goes straight to the individual properties such as TicketTags, UnusedTicketTags, Tags, CarrierTags, BookingTags and RefundRulesetTags. That forces every generic caller to duplicate the mapping. I'll add a static SetTagCollection(EntityType, TagCollection) next to the getter with the same shape. Ticket and EMD both go to TicketTags, and SchemeInstance goes to the plain Tags property. Each branch casts to the concrete collection type the setting expects. A mismatched collection then fails with an InvalidCastException rather than being stored silently. An unknown entity type throws ArgumentOutOfRangeException.

I'm using a switch rather than a dictionary of setters so the mapping reads the same way as the getter's switch. The two still have to be kept in step by hand, so I should check that they list the same cases. Callers that assign properties directly can probably move to this later. A test should round-trip each entity type through get and set, and check that EMD writes TicketTags and that an unsupported type throws.